The StaticVR movement analysis gives wrong amplitudes. Amplitude should be the spread between the smallest and largest positions actually seen, but today the origin always counts as one of the extremes. A player swaying between x 0.3 and 0.9 is reported with an amplitude of 0.9, and a single sample after a reset already shows movement. Reset should also clear the frequency history, so a new session starts from zero and earlier sessions do not skew the clinical numbers.

StaticVR_Analysis keeps _movementMin and _movementMax for the amplitude. Both start at Vector2.zero, and Reset puts them back to zero, so every range includes the origin. In my test, the positions (0.3, 0.6) and (0.9, 0) give an x amplitude of 0.9 where 0.6 is right. After a reset, the single sample (-0.5, 0.25) gives (0.5, 0.25) where zero is right. I could special-case the first sample with _nbValue, but seeding min with float.MaxValue and max with float.MinValue, both at construction and in Reset, is simpler. With that seed, the first sample sets both bounds, so one point yields zero amplitude. The catch is reading the amplitude before any sample arrives, which would give a huge negative spread. Reset already sets movementAmplitude to zero directly, but I should probably check that nothing else reads the raw bounds before the first sample.

Reset also leaves frequencyListX and frequencyListY alone, so old inversion timings likely carry into the next session. I'll reinitialise them next to the smoothed lists. The test should pin the corrected amplitude. It should also feed two more points so the smoothed path turns back on both axes and frequency becomes positive. Then it should check that after Reset and one sample, average equals that sample while amplitude, length and frequency are all zero. The test name should drop "FromZero".